Calling SetDirection on a bullet ignores the direction passed in. The bullet moves along whatever direction was stored before, so unless ShootToTarget set it first, it flies the wrong way or not at all. SetDirection should follow the argument it receives.

Right now SetDirection takes a dir parameter but builds the Rigidbody2D velocity from the stored _direction field times bulletSpeed. The comment there admits it: ShootToTarget has to assign _direction first. Any other caller that passes a direction gets a bullet moving along a stale vector, or a zero one if nothing was stored. The fix is to use dir directly when computing the velocity. I'd rather do that than require every caller to set _direction beforehand, because that ordering rule is easy to break and makes the parameter pointless.

The ClampMagnitude call afterwards stays as it is. An unnormalized dir can still push the speed past bulletSpeed, and the clamp caps that. A short vector still gives a slower bullet, which the existing comment says is intended. I still need to check that ShootToTarget passes the vector it means to use, and whether other code reads _direction. A test should check that after SetDirection(dir) the velocity points along dir and that its magnitude never exceeds bulletSpeed.